Overnight surcharge items are not billed for the early-morning hours of an order's first day. For example, a 22:00–06:00 night fee is missed when service starts at 02:00. Those hours should be charged the same as on any later day.

Right now the loop places each surcharge item's BeginTime and EndTime offsets onto every calendar day from chargeStart.Date to chargeEnd.Date. An item that crosses midnight probably has an EndTime past one day, so the window that covers the first morning belongs to the previous day's placement. Since that day is never visited, the early hours of the start day get no range. The later days are fine because the window from the day before is always generated. The simplest fix is to start the loop one day earlier, at chargeStart.Date.AddDays(-1), and update the comment to match. I prefer this to special-casing items that wrap past midnight, because it keeps every item handled the same way.

The extra day also produces ranges that lie wholly or partly before chargeStart. I still need to check that the code after this loop clips or drops ranges outside chargeStart and chargeEnd. Otherwise same-day items would gain a phantom range. Tests should cover three things. A service starting at 02:00 against a night item is charged from 02:00 to the window's end. A daytime-only item gets no range on the prior day. Totals for orders starting after midnight windows stay the same.